Bringing a database up to date does not work. The check for whether a structure step has already been recorded in [Structests] never reports it as missing, so the steps never run on a freshly made database. A lookup that reads a single value breaks when the stored value is empty (null). A routine meant to add a row, holding a test field and a field entry, deletes rows instead. A new database should be fully built and usable on first start.

The step check sets a Select on [Structests] and takes the count from Command.ExecuteNonQuery. For a Select that call does not return a row count. The Jet SQL tests expect -1 from ExecuteNonQuery on a Select, so iTemp is never 0 and the branch that runs and records the step is skipped. I will fill a DataTable with FillDataTable and use dt.Rows.Count, as the nearby lookup code already does. In that lookup, sOput = dr(0) fails when the column is DBNull. Prefixing it with "" & turns a null into an empty string, which matches how the sign-in code reads fields.

The third spot builds "Delete * from ..." with the entry quoted through twinapostrophes. It should write a row holding sTestvalue under sTestfield and sFieldentry under sFieldname. I will write an Insert with two ? placeholders and bind both values with Parameters.AddWithValue. With parameters the values need no apostrophe doubling, and OleDb binds them by position, so the order of AddWithValue must match the column list.

Tests should check three things: a fresh database records its steps, and opening it again leaves the [Structests] count unchanged. A null value reads back as "". The routine leaves exactly one new row, including when a value contains an apostrophe.